When a player loses a level, analytics still report it as a completed level, and if the level has never been won they also send a "tries before first victory" event. Only wins should produce these two events. Resetting level data can also crash when a level defines no unlocks. Both problems corrupt the stats or break the reset.

In the level-end handler, `highestScore == 0` is read as "never won here", and on that basis `AnalyticsManager.TriesBeforeFirstVictory` fires without checking the outcome. `AnalyticsManager.LevelCompleted` is called unconditionally. So a loss on an unbeaten level sends a first-victory event, and every loss counts as a completion. The handler already has a `won` value, so I will gate both calls on it. I won't return early on a loss, because `MovesLeftover` and the reporting after it must still run for both outcomes. Only these two events depend on a victory. The zero-score heuristic itself stays as it is.

In the reset loop over `gameLevelsData.datas`, `unlocksAtThisLevel` can probably be null for levels that unlock nothing. Reading `unlocks.Count` then throws and the reset stops partway. Putting a null guard in the loop condition keeps the `deleteValue` call for every level and simply skips the unlock writes. The related provider-loop and level-key fixes live in other classes. A test should play a lost level and assert that `LevelFail` is sent, that no `LevelCompleted` or "Tries Before First Victory" event appears, and that no exceptions are raised.